The intro fight builds enemy weapons through the normal enemy-weapon path. It should build them the way an intro fight needs, not like an ordinary enemy loadout. The file also still imports namespaces it no longer uses, which should go so that it stays clean and compiles against the reorganised namespaces.

Right now, in the intro-fight setup, each weapon is created by calling `_gameContext.WeaponModel.CreateEnemyWeaponData(weaponDef, weaponSessionData)`. The session data gets an `InstId` from `Presentation.FightUtils.WEAPON_INSTANCE_ID++` and its level from `introFightDef.weapons_level`. The caller cannot tell the weapon model that this is an intro fight, so it gets the same handling as any other enemy weapon. I plan to pass `true` as an extra argument to that call. That means `CreateEnemyWeaponData` needs a matching parameter, and any other callers probably need a default value or an explicit `false`. I still need to check that.

Many files across the project are dropping imports at the same time. Here, `DalleMex.ServerCommunication` and `DalleMex.Game.ServerData` look unused, and I expect the code to compile without them. A test should confirm that intro-fight weapons take the new branch, while other enemy-weapon creation behaves as before.